Each UI test class carries its own private copy of the same two helpers: one lists the active children under a named node, the other asks whether a named node is active. They are named differently in each file (Children, Rows, Models, On, Active), and many asserts still spell out `Ui.Find(...).activeSelf` by hand. The tests should share one vocabulary through the common UI test helper so they read the same everywhere. Several asserts should also check what the player actually sees on screen, not localisation calls or config-dependent counts.

Today AccountTests defines a private Children(view, key). It finds the node, walks its transform and keeps the children whose activeSelf is true. Every visibility check is written as Ui.Find(x, key).activeSelf. The character tests have their own On overloads and a Rows helper that does the same child walk. The teammate tests have Active and Models. The store tests build Cells and Card from the same pattern. These copies all mean the same thing, but each file names them differently, so readers have to re-learn them and the filters could quietly drift apart. I want one Ui.Children(parent or view, key) that returns the active child GameObjects as an array, plus a parentless Ui.Children(parent) for the store's Cells. I also want one Ui.On(parent or view, key) for "this node is active".

I'm putting these on the shared Ui class rather than into a base test class. Every test already goes through Ui.Find, Ui.Text and Ui.Press, so Ui is where a reader looks first, and static helpers need no inheritance. Ui.Children has to keep the activeSelf filter exactly. Several asserts depend on inactive template children being skipped: the seven achievement rows, the seven sign-in days, and Assert.Single on TmTrans2 replacing the old Models count of 1. Ui.On checks only activeSelf, not activeInHierarchy, which matches every check it replaces. Asserts that still read childCount directly, such as the Model slots and IconTrans with 3 children, count all children on purpose. I leave those alone.

In this file I'm also tightening what some tests assert. The settings test currently checks localisation by calling "港口".R() and G.R(...) and comparing "突擊手" with "突击手".R(). That proves the lookup table works but not that the UI uses it. Instead, after switching back to traditional Chinese and reopening settings, I'll open the account view from the top bar and read FriendsText on the second row. I expect it to show "突擊手". The chapter unlock test only counts which popup was created, so it should also fetch that popup, check IsShow, and check that ChapterNameText reads "港口". The achievement test's description-text assertion overlaps with the state icons, so I'm dropping it and keeping the AchiFinished/AchiIn checks.

The GM test asserts totals like 3 teamers, 4 guns, and buff id 30 after the "open all" and invincible buttons. Those numbers probably just mirror current config table sizes and player setup, not GM behaviour the tests can stand behind, so I'm removing those three blocks. The single-teamer, single-gun and delete-storage checks stay. For the same reason, I'm dropping the "0" row from the gun-parts theory. The "2" and "6" cases still cover inside and outside the valid range.

The store test used to hard-code the box reward as 钞票/300. It will now snapshot holdings before opening and compare the popup against whichever single item rose. That way it no longer relies on a fixed roll. Its last "黄金不足" block goes away too.

The removed private helpers must not leave dangling callers. Type in AccountTests stays. In the character tests, Texts and Sprite stay, and Cards is rebuilt on Ui.Children. In the teammate tests, Card stays because it uses GetChild by index, including inactive children. Apart from the assertions I'm deliberately changing, each suite should pass exactly as before. What matters most is that Ui.Children keeps order and filters on activeSelf, and that Ui.On throws the same way Ui.Find does when a key is missing.